The read-message ribbon controls in the CalneZa add-in have designer-default names: the group is CalneZaGroup1 and the Reply button is ribbonButtonReply1. Next to ribbonButtonReply, the explorer's button, the "1" suffix says nothing about which window each one belongs to. That makes the shared click handler and EnableUIControls hard to follow and invites mistakes. The two fields should get names that clearly mark them as the inspector (read-message window) controls. Their ribbon ids, captions, images, placement and click behaviour must stay exactly as they are. Nothing should change for users.

Today the add-in designer declares an ADXRibbonTab called inspectorRibbonTab. Its IdMso is "TabReadMessage", so it extends the read-message tab. It holds a group named CalneZaGroup1, captioned "CalneZa" and inserted after "GroupRespond". That group holds a large button named ribbonButtonReply1, captioned "Reply", which uses image 5 from largeImages and wires its OnClick to OnRibbonButtonReplyClick. The explorer side has its own ribbonButtonReply, and both buttons share that one handler. The handler tells the two cases apart by checking whether control.Context is an Outlook Inspector, then calls either DoReplyInspector or DoReplyExplorer.

The trouble is only in the names. The tab is already called inspectorRibbonTab, but its group and button still carry the designer's numbered defaults. Someone reading EnableUIControls sees ribbonButtonReply and ribbonButtonReply1 side by side and can't tell which window each one serves without going back to the designer. The comment in OnRibbonButtonReplyClick has to spell out that ribbonButtonReply1 is the read-message button, which shows the name alone doesn't carry that meaning.

I'll rename CalneZaGroup1 to inspectorCalneZaGroup and ribbonButtonReply1 to inspectorRibbonButtonReply, following the inspector prefix already used by inspectorRibbonTab, inspectorCommandBar and cbInspectorButtonReply. I considered giving the inspector button its own click handler so the names would match a split in behaviour. I decided against it: the Context check already routes the click correctly, and splitting the handler would change behaviour in what should be a pure rename. Any rename here has to keep the Id strings as they are, "ribbonGroup_7186D836EE804966A853A802A8C7D705" and "ribbonButton_91551743EDAF460CB9777436C0E4A121". Those ids are what the ribbon XML and Office's state refer to, and the Ribbons masks must stay untouched too. Only the C# field names and the designer comment headers change.

The rename touches the field declarations, the construction in InitializeComponent, the Controls.Add on inspectorRibbonTab, the property block, and the OnClick wiring. Outside the designer file, EnableUIControls sets the button's Enabled flag and needs the new name. The handler's comment should mention the new name too. While I'm in DoReplyExplorer and DoReplyInspector, I'll also drop the temporary olApp variable and call this.OutlookApp.ActiveExplorer() and ActiveInspector() directly. That is a small tidy-up with the same null check after it. I still need to search the project for any other use of the old names, such as resource files or designer metadata. A leftover reference would fail to compile rather than fail quietly, so the build will catch it.

The main risk is the Visual Studio designer. If the form is reopened and it regenerates code from stale metadata, it might bring back the old names or renumber the ids. I'll check that the designer still loads cleanly and that the ids come through the round trip unchanged.

A test should confirm that the read-message window still shows the CalneZa group after Respond, with a large "Reply" button showing the same image and tooltips. Clicking it should reach DoReplyInspector, and clicking the explorer button should still reach DoReplyExplorer. EnableUIControls(false) should grey out both Reply buttons, and EnableUIControls(true) should restore them.